Craft buttons highlighted by the craft highlight popup misbehave. Showing the popup again on a button that is already blinking stacks a second pulse, so it grows past the normal pulse size. When the panel goes away, the buttons can be left stuck at a scaled size instead of their normal size. Each highlighted button should have one pulse at a time, and it should return to its original size when the pulse stops.

Today CraftButton.startBlinking calls TweenFactory.createPulse and throws away the handle. Calling it twice starts two pulses on the same transform. Each pulse captures the current localScale as its base, and the second one may start while the first is mid-grow, so the peak can pass PulseScale (1.1). Destroying the tween handle only leaves the runner and clears callbacks, so the transform keeps whatever scale it had at that moment.

I will keep the handle in CraftButton so a button that is already blinking does not start again. I will also destroy the handle when the button is destroyed, so the tween doesn't outlive it. The tween handle gets an on-destroy callback, and createPulse uses it to put the captured scale back. That way any other pulse user gets the reset too, and the callers don't have to do it. That could change other tests that read a shard's or stone's scale mid-pulse, so they probably need adjusting and should be checked.

The test in this file should show the popup a second time and sample the scale over many frames. The maximum should stay within 1 and just over 1.1. After the panel is destroyed, every button's x scale should be exactly 1.